The domain code that builds offset test curves, applies offsets to gains and assigns input levels from power bands no longer builds against the shared enums. `PowerBands`, `InputLevel` and `CurveType` now use different member names: bands are named by their level (`OnePowerBand_50` through `OnePowerBand_90`, with `Unknown` for none), the middle level is `InputLevel.Medium`, and offset curves are `CurveType.Offset`. This code needs to follow those names so the solution compiles again. Which curves are picked, which gain limits apply, and how input levels are assigned must not change.

Right now this code refers to enum members that the shared definitions no longer provide. It creates its three test curves as `CurveType.Resultant` with `InputLevel.Quiet`, `Speech` and `Loud`. The gain-offset step calls `ApplyOffsetToGain` for Loud, Speech and Quiet in that order. The band switch matches `None`, `MEDIUM`, `QUIET | LOUD`, `QUIET | MEDIUM | LOUD` and `QUIET | CHALLENGING | TCLOUDLOUDLVL`. `ApplyPowerBands` walks the collection's enumerator and tests one band flag at a time. Neighbouring code is moving the same way: `RemProgram` now sets `CurveType.Offset` and resets to `InputLevel.None`, and the device-configuration switch uses the new `DeviceConfiguration` names. Until this file follows, it will not compile.

The fix is a rename that keeps meaning. `Speech` maps to `Medium`, and `None` maps to `Unknown`. The bands map as `QUIET` to `OnePowerBand_50`, `MEDIUM` to `OnePowerBand_65`, `CHALLENGING` to `OnePowerBand_70`, `LOUD` to `OnePowerBand_80` and `TCLOUDLOUDLVL` to `OnePowerBand_90`. The test curves become `CurveType.Offset`. They hold offsets, and `RemProgram` also tags its computed offset as `Offset` now, so that is the natural fit. I considered a small translation layer or aliases for the old names so this file could stay as it is. That would keep two vocabularies alive for the same values, and the rest of the codebase is moving to the new names, so I am changing the references directly instead.

The mapping only holds if the new bit values line up with the old ones, so I need to check a few things in the enum definition. `ApplyPowerBands` compares `bands == PowerBands.Unknown`, so `Unknown` should probably still be the empty value. The switch labels are OR-combinations of flags and must stay distinct constants, or the compiler will reject duplicate cases. `ApplyPowerBands` also depends on the order of its flag tests, because each set flag takes the next curve from the enumerator. The order 50, 65, 70, 80, 90 matches the old Quiet, Medium, Challenging, Loud, TcLoudLoudLvl order, so curves are assigned in the same sequence.

The behaviour that must survive is unchanged. With two bands (50 and 80), the Quiet curve is used as quiet, the Medium curve plays the loud role, there is no moderate curve, and the gain limit is 20.0. With 50|65|80 the limit is 10.0, and with 50|70|90 it is 15.0. `Unknown` and a lone 65 band still null out all three curves. In `ApplyPowerBands`, the 70 band is still labelled Medium, and the 90 band is still labelled Loud, so 80 and 90 together still give two Loud curves. Several comments still say Speech, Challenging or TcLoudLoudLvl. Their meaning still holds, so they are harmless, but the terms will now read as stale.

Other files move with this one. Beyond the enum definitions, callers change `TargetTypes.Obeys` to `Normal` and `GainTarget` to `REIG`. `DFuseException` calls in `RemProgram` drop the page argument, and a fitting-rule lookup now goes through `_FittingRuleManager`. Any other switch or comparison on the old member names across the solution needs the same treatment, so I will rely on the compiler to list them.

Tests should lock in the mapping. `ApplyPowerBands` with 50|65|80 should label three curves Quiet, Medium, Loud in order, and 50|70|90 should give the same labels. `Unknown` should still raise the warning exception. For the band switch, each supported combination should pick the expected curves and gain limit, and `Unknown` or 65 alone should leave the gains untouched. A test should also confirm the test curves come out as `CurveType.Offset` with the right input levels.